The main menu now hosts a sparring scene in which two AI fighters fight each other, and it is built on the same fighter-assembly path as a real match. That path marks the first fighter as the player whenever it builds a context, so in sparring one of the AI fighters is treated as player-controlled. Sparring should give both fighters the AI role. Matches should keep context1 as the player's. Layers, object names and collider tags should still separate the two sides, so hits keep registering.

Today the shared assembly base class builds each fighter through NewContext, which takes an isPlayer flag. That one flag drives four things: the GameObject name, the layer, the colliders' target tag and own hit tags, and PlayerContext.isPlayer. The first call passes true, so context1 always lands on the player layer with player tags and also counts as the player. That is fine for MatchPlayerContextAssemble. TrainPlayerContextAssemble, used for the sparring on the Main scene, needs the first fighter to stay distinct physically while not being the player.

The cause is that "which side is this" and "who controls it" are coupled in a single bool. I'll separate them. The parameter becomes first and still decides name, layer and tags. I'll set the layer from go.name rather than repeat the ternary. Then isPlayer becomes first && IsPlayerFighting, where IsPlayerFighting is a new abstract property on the base. Match returns true and Train returns false. An abstract property fits better than a constructor argument or a runtime check, because the class already exposes its per-mode choices as abstract members like PlayerBean and EnemyBean. I'm not changing layers or tags by mode. The collision setup relies on the two sides being on opposite layers and tags, and renaming them for sparring would probably break hit detection.

Both subclasses must implement the property or they won't compile. Anything else that reads PlayerContext.isPlayer to pick input or UI probably needs a look, so that it behaves in sparring with neither fighter marked as the player. A test should check three things. In a match, context1.isPlayer is true and context2.isPlayer is false. In training, both are false. In both modes, context1 gets the player layer and ColliderPlayer tags, and context2 gets the enemy ones.